Several dyno tests repeat the same steps: they send a client status request through the server, check the reply, and search the dated Logs folders for a log file. Each test carries its own copy, and the copies have drifted. In this test the reply length is never checked. These steps should exist once, so that every test checks the status reply in the same way.

In this test I send Wire.Packet(10), read the frame with Wire.ReceiveFrame, and assert only that the U32 at offset 2 is 11. The sibling tests also assert that the reply is 15 bytes long. So this copy checks less than the others. Each test also calls Directory.GetFiles on Path.Combine(client.Folder, "Logs") with SearchOption.AllDirectories to find a log file. The data logs go in dated folders, so the recursive search is needed.

I'm adding Wire.ClientStatus. It sends the request, asserts the 15-byte length and the type 11, and returns the frame. I'm also adding a LogFiles(name) method on the client helper. I then replace every copy of these steps with the two helpers. The test-specific checks stay in each test, for example bytes 8 to 10 and the U32 at offset 11. This test now also checks the reply length. If this client's reply were some other length, the test would now fail. That is the consistency I want.